Several string properties use a regex validation attribute to accept only fixed-length codes, such as a customs office code of exactly 2, 5 or 8 digits. Today these patterns are unanchored alternations. Valid 5- and 8-digit codes probably fail validation, and any consumer that does not force a whole-value match may accept longer strings. Codes should validate exactly as documented: only values of one of the allowed lengths pass. The doc comment should also describe how the pattern is matched.

`CustomsOfficeCode` carries a `RegularExpressionAttribute` with `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The private field's summary says the pattern is unanchored and depends on the attribute requiring a whole-string match. As I understand it, the attribute takes the first match and checks that it starts at index 0 and spans the whole value. With an unanchored alternation, the regex engine tries alternatives in order. For "12345678" the first match is probably "12", so the length check fails and a valid 8-digit code is rejected. The same likely holds for 5-digit codes. Any tool that reads the pattern without that whole-value rule would instead let through strings that only contain a valid run.

The fix is to make the pattern itself whole-value. I want `^(?:...)$` and not a bare `^...|...$`, because the anchors would then bind only to the first and last alternatives. The non-capturing group keeps the match from adding a group. A trailing newline could slip past `$`, but the attribute's full-length check should still reject it. Null or empty text stays outside this attribute's reach.

The same unanchored form appears on commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`), goods codes, port codes and other customs office codes across the model. Each needs the same wrapping, and the comment here has to say that the pattern is anchored. Tests should show that "12", "12345" and "12345678" pass, and that "123", "123456" and "1234567890" fail. A check that the 8–10-digit commodity range accepts 9 digits would also be worthwhile.